Cancelling a payment link can crash when no consultation data is available. When cancelling a single pre-sale, or during the batch pass that cancels pending links, the code can end up working on a payment-order object that was never created, or on a cancel result that is null, and it fails with a null reference. Both paths should handle missing data without crashing. The batch pass should only record a cancel response when one actually came back.

In the single-order cancel path, `returnPayOrder` is filled either from `ResponseConsult` through `LoadPropertiesFromJson` or by a consultation. Then `linkPgto.Cancelar(MerchantOrderId, returnPayOrder.requestId)` is called without checking whether `returnPayOrder` is null. In the batch loop, the `else` branch calls `LoadPropertiesFromJson` on `returnPayOrder` without creating an instance first. If the variable is still null from its declaration or from the previous iteration, that throws. If it is left over from an earlier item, it could carry stale data. Inside the cancel branch, `retorno.AsJson()` runs even when `Cancelar` returned null.

My fix creates a new `ReturnPayOrder` before loading the JSON in the batch loop, so each item gets its own object. In the single-order path I call `Cancelar` only when `returnPayOrder` is not null, and otherwise treat `retorno` as null. The code after it probably already has a no-data path that disables the URL. I still need to confirm it handles a null `retorno`. In the batch loop I set `ResponseCancel` and call `SaveSingle` only when `retorno` is non-null. That way the item stays in the next run's query, since that filter requires `ResponseCancel` to be null, and the cancel gets retried. Tests should cover an item that has stored `ResponseConsult` JSON, a null cancel return in the batch, and a null order in the single-cancel path.